The control and node code is full of redundant casts and throwaway locals. It casts to ListViewItem[] when the Items collections already yield the right array type. It casts list entries to rItem or ocItem when they are already typed. It converts status enums to int just to compare them. It copies a value into a temporary only to use it once on the next line. This makes the code harder to read and review. I want it cleaned up with no change in behaviour.

In this control, the AddRange calls on LVR wrap each Items.ToArray() in a ListViewItem[] cast. This happens for TNs, for rsNode and for rTopNode. A cast like that is only redundant if the array already has a ListViewItem-derived element type, so the cast probably adds nothing. Several spots use a single-use local that exists only to make a cast: a findn in the FindR loop, an rTopNode, and an rItem in the progress handler. Check_Trush casts s.Items[i] to rItem even though the collection is probably already typed that way.

I'm dropping the casts and folding each single-use local into the call that uses it. Where a real downcast is still needed, on the node type or on e.UserState, I keep it inline. I'm not widening this into a larger refactor, such as replacing the GetType()==typeof(...) checks with pattern matching. That would change how subclasses match, and this is meant to be a no-op.

The risky part is confirming the element types. If Items on rsNode, rTopNode or TNs returns something other than a list of ListViewItem subclasses, the cast removal fails to compile rather than misbehaving at runtime. Check_Trush needs s.Items to be typed as rItem. The related edits elsewhere follow the same pattern: enum comparisons without the int conversions, and an ocItem indexer without a cast. Since there is nothing new to assert, the existing behaviour tests should be enough. Node selection, list population and the trash checks should behave identically.